In the bill management view, selecting unused bill books across pages goes wrong. After a user ticks a book, moves to another page and comes back, the page shows fresh rows. Unticking the book there does not take it out of the selection, and ticking it again (or using select-all) adds it a second time. The selection then holds stale or duplicate entries, so later actions on the selected books can act on books the user has deselected, or act on a book twice. The selection should hold each book exactly once and follow the current checkboxes.

The selection list _selectedUnuseBill holds the row objects taken from DataSource or _dataGrid. Right now every add and remove works by object reference. The single-row handler calls Add and Remove with the row. CheckboxSelected guards against duplicates with Contains(item) and then calls Remove(item). The two deselect paths also call Remove(item). Each page load builds new row objects, so the book the user selected earlier is a different instance from the one on the reloaded page. Contains then misses it and Remove finds nothing. That is where the duplicates and the entries that never go away come from.

I want to match on the book's Id. Adds become guarded with Any(c => c.Id == ...), and removes look up the stored entry with FirstOrDefault by Id before removing it. I prefer this to overriding Equals on the row type. That type is probably shared with binding and other code, and a change to its equality would reach further than this view. Removing the result of FirstOrDefault is fine when nothing matches, because Remove of null on a list only returns false. The single-row path up to now added without any check, so the Any guard fixes a duplicate there too. One limit stays: the selection keeps the instance from the page where the book was first selected, so later reads of fields from that entry see the old object. That still needs a look.

All four places have to change together: the per-row handler, CheckboxSelected, and both branches of the deselect routine. If any one stays reference-based, the mismatch comes back. A test should select a book, reload its page, then untick it and check that the selection is empty. It should also select a book, reload, and select-all the page, then check that the book appears exactly once.